The LME market depth and touchline code in the BriroDor project does not build. It refers to the broadcast monitor, its BCAST_TYPE values, an LME touchline message-type enum and an LME scrip-detail size class through names that do not resolve in the current project. I want the file to compile again against the types that actually exist, without changing behaviour. The subscribe/unsubscribe branching by broadcast type, the market watch counters and the touchline built from scrip info should work exactly as before. Until it builds, the LME windows cannot be tested at all.

The subscribe and delete paths branch on f_nControlBCastType and compare it with BCAST_ONLY_FIXED_INSTANCES, BCAST_ONLY_NON_FIXED_INSTANCES and BCAST_ALL_INSTANCES. They also pass those values into the nested ProcessLMEMetalDelBCastRequest and ProcessLMEMetalCntrlBCast calls. Every one of these is written as TickerPlant_Global.CControlBCastMonitor.BCAST_TYPE. That qualified path probably does not resolve the way the file is compiled now, while the bare CControlBCastMonitor is reachable. The field m_objControlBCastMonitor is already typed against it. I still need to confirm how the bare name resolves, through an import or the enclosing namespace. I will drop the qualifier and leave the enum member names as they are. The literal 2 and 3 comparisons beside them stay as they are. So do the m_bIsMDAddSent toggling and the m_nBCastSentForMarketWatch adjustments, because this is only a naming fix.

The touchline builder has the second group of breaks. When no cached touchline exists, it fills objLMEPlasticTouchline from objLMEScripInfo. It sets m_nMsgCode from TickerPlant_LME.CTPMsg.MSG_TYPE.TOUCHLINE_MSG_TYPE, and it sizes five Buffer.BlockCopy calls with constants on TickerPlant_LME.CLMEScripInfoDetail. It sizes a sixth, for m_btSymbolDetailInfo, the same way. Neither of those types appears to exist in TickerPlant_LME. The scrip detail class that m_objScripDetail is built from is CTickerPlantLMEScripDetail. The touchline message code lives in CLMEConstants.InfoFeedLMEMsgCode as INFOFEED_LME_TOUCHLINE_MSG_CODE.

One option is to recreate the missing class and enum under their old names. I don't want that, because it would add a second source of truth for the same widths and codes. The better fix is to put the widths on CTickerPlantLMEScripDetail itself, next to the byte arrays its constructor allocates, and point this file at them. The values are 21 for exchange symbol, 3 for option type, 26 for instrument name and currency name, and 201 for symbol detail info. The constant then documents the field it bounds. The MCX-SE touchline code gets the same kind of rename in the same round, moving to CMCXSEDERTouchlineInfo, so both files end up following one pattern.

There are edge cases to check. The trailing comment on the message code says 1, so I need to verify that INFOFEED_LME_TOUCHLINE_MSG_CODE really equals 1. Otherwise downstream windows would stop recognising the record. m_btSymbol is copied with MAX_EXCH_SYMBOL_SIZE, as it was before. That only holds if the symbol array is at least 21 bytes on both the scrip detail and the touchline side, so I want to look at both constructors. BlockCopy throws if either array is shorter than the count. The symbol-detail copy still runs only when the trimmed source is non-empty, so an existing value is not blanked.

Beyond this file, the companion changes are adding those constants to CTickerPlantLMEScripDetail and the MCX-SE touchline rename. I should also search the project for other users of CLMEScripInfoDetail or CTPMsg.MSG_TYPE that would break the same way.

A test should build the touchline from a scrip info with every byte field filled. It should check that each field arrives intact, with no exception, and that m_nMsgCode comes out as the touchline code. For the broadcast paths, a fixed-instance subscribe followed by a delete should leave the market watch counter where it started. That shows the enum values still select the same branches.